When a console command is typed without its argument, or with an argument the program can't understand, the whole console session dies instead of carrying on. Examples are "pinch" alone, "pinch far", "key Q1", "orient sideways" and "wait long". Anyone scripting or playing through the console loses their game over a typo. Such a command should be refused with a short message naming the bad input, "bad or missing argument: " followed by the trimmed line. The session should then go on accepting commands as normal.

Today the command handler splits the trimmed line into words and switches on the first one. Several cases read words[1] directly: pinch, key, orient and wait. With no second word that indexing throws IndexOutOfRangeException. When the argument is present but wrong, F may throw FormatException or OverflowException, and Enum.Parse throws ArgumentException for a name that isn't a KeyCode or DeviceOrientation member. Nothing catches any of this, so the exception escapes the handler and ends the run.

I could add length checks and TryParse calls to each case. That would spread validation across every case and would have to be repeated for each new command. I'll wrap the whole switch in one try and catch only those four exception types and their subtypes with an exception filter. Then a real bug elsewhere, say a NullReferenceException inside Look or Click, still surfaces instead of being reported as a bad argument. I'm assuming F is a float parse that throws the usual format and overflow errors, which is worth a quick look. The "quit" case returns from inside the try, and that still works. After the catch, control falls through to the existing Player.quit check and return, so a refused command leaves the loop running.

The test should feed each bare and malformed variant of pinch, key, orient and wait. It should check that the output contains "bad or missing argument: " plus the exact command. Then, in the same session, it should click New game and look, and confirm the Play button is reported. That proves the program really went on afterwards.